Code brought over from the desktop program uses its own names for work states, message severities and password kinds. Examples are RUNNING, Done, Cancelling, SEVERE_ERROR, PASSWORD and HTTPPROXYPASSWORD. The API's enums don't know these names, so that code doesn't compile. Those names should work as-is and mean the existing states. The severity enum also needs an information level for codes that carry no severity of their own.

Today the work-state enum has only the API's names: Running, RunningHideCancel, RunningNoCancel, Waiting, Finished, Error and Default (equal to Running). The password-kind enum has Undefined (-1), MASCOT_SECURITY, PROXY_SERVER and HTTP_AUTHENTICATION. The severity enum ends at ERR_MSP_LASTONE = 1. Renaming members or sprinkling conversions through the ported code would disturb current callers. Instead, I'll add enum aliases whose values point at the existing members. RUNNING, InProgress, UPDATE and the rest go to Running. Done and Completed go to Finished, WaitingProcessSlot to Waiting, and SEVERE_ERROR to Error. Cancelling goes to RunningNoCancel, because once a cancel is asked for the button can't be pressed again. PASSWORD and Mascot go to MASCOT_SECURITY, HTTPPROXYPASSWORD to PROXY_SERVER, and HTTPPASSWORD and NT to HTTP_AUTHENTICATION. The new severity member INFORMATION gets the explicit value 4, meant to match LOGINFO of ms_loggingmonitor. I still need to confirm that value and check that no existing severity member already equals 4, since that would silently turn it into an alias.

One catch: with several names per value, ToString and Enum.GetName may return any of them. Anything that displays, serializes or switches on names needs a look. A switch over both an alias and its target would also fail to compile. Related gaps get the same treatment elsewhere: grouping, scoring and spectral-library aliases, a Worker.ErrorType.OK constant, and an AppLogger property. Tests should pin down that each alias equals its target, that Default is still Running, and that Undefined stays -1.